When a save fails, whether from an error or because there is no internet connection, the app still carries on with whatever was waiting on that save: logging out, syncing, closing the window or running the software update. Unsaved changes are lost without warning. Closing the window again while the exit save is still running, or choosing save-and-exit while a save is already under way, can also misbehave. The update can run even when the user cancels the close. Follow-up actions should happen only after a successful save, and a failed save should tell the user and leave the app open.

Today `backgroundWorker1_DoWork` checks `NetworkStatus.IsAvailable`. When there is no network, it shows the warning and clears `m_ClosingForm` from the worker thread. Nothing else records that the save never happened. `backgroundWorker1_RunWorkerCompleted` runs either way. It clears `m_IsSave`, hides the progress bar and then acts on `SaveBeforeLogOut`, `SyncRegularData`, `m_ClosingForm` and `m_SaveUpdateSoftware`. So a missing network or an exception in DoWork still leads to a logout, sync or update, and the user's changes are dropped. An exception is not even reported.

I will make the failure visible in the completion event. In DoWork, the no-network branch sets `e.Cancel = true` rather than touching a UI-side flag from the background thread. In RunWorkerCompleted, right after `m_IsSave` is cleared and the progress bar is hidden, I check `e.Error != null || e.Cancelled`. For an error I show a message that includes `e.Error.Message`. The no-network case has already warned in DoWork. In both cases I clear all four follow-up flags, so the branches below do nothing. This keeps the decision in one place on the UI thread. I prefer it to checking for failure in each follow-up branch.

Both the exit path in FormClosing and the save-and-update path call `RunWorkerAsync(100)` directly, each setting up the cursor and progress bar themselves. If a save is already running, starting the worker again probably throws. I will route both paths through `btnSave_Click`, which should already refuse a second run while `m_IsSave` is set. I still need to check that it does, and that it sets the cursor and progress bar the same way. The menu's Save item in the designer also points at `ToolStripSaving_Click`, so I will wire it to `btnSave_Click` too, giving every save one entry point.

FormClosing has two more problems. A close that arrives while the exit save is still running would skip the prompt logic and go ahead. When `m_ClosingForm && m_IsSave`, I will simply cancel it and let the completion handler close the form. The final close that follows a successful save is unaffected, because RunWorkerCompleted clears `m_IsSave` before it acts on `m_ClosingForm`.

The update block also runs on every pass through FormClosing while `m_SaveUpdateSoftware` is set, including passes the user cancels. I will require `!e.Cancel` so the update runs only when the close really goes ahead. A failed save already clears the flag, so it cannot leak into a later close.

Edge cases to check:
- An error and a cancel are never both reported for the same run, and the error message should not repeat the network warning.
- Guest users skip the prompt, so their path should behave as before.

Tests should pin down the following:
- With no network, the form stays open, and no logout, sync or update happens.
- An exception thrown in DoWork shows the error and clears all the pending flags.
- Choosing Yes on exit while a save is running does not throw, and the form closes once that save finishes.
- A second close during the exit save is cancelled.
- The update starts only on a close that is not cancelled.
- The Save menu item starts the same save as the button.